The tests for the fusion-request insert form only check that an unknown subtype parcel ("Subtipo Predio") is rejected. Nothing checks that the form also refuses a request whose main property ("Predio Principal Fusion") does not exist. Both references should be covered. In each case the form must show the right "No existe" message and must not save the request. Without this, a regression in the main-property check could go unnoticed.

The helper Insert currently takes only the parcel value. It submits the web form with W0001PREDIOPRINCIPALFUSIONID fixed to "21". The single fact APropertyThatDoesNotExistIsRefused then calls Insert("99"). It asserts that the HTML contains "No existe &#39;Subtipo Predio&#39;." and that no AL23SolicitudFusionPredios row with SolicitudFusionPrediosId = 6 exists. Because the principal value is hard-coded, I have no way to send an unknown main property.

I'll give Insert a second parameter, principal, that defaults to "21". Existing callers that pass only a parcel keep working unchanged. I could write a separate fact for the main property, but the two cases share the same structure: submit, check the message, check that nothing was persisted. So I'll turn the fact into a Theory with InlineData rows of principal, parcel and expected message. The existing row stays as principal "21", parcel "99", with the Subtipo Predio message. The new row uses principal "98" and parcel "22". I'm assuming "22" is a valid parcel in the fixture data and "98" is not a valid property; I should confirm both against the seed data. That way only the main-property reference is invalid, and the message should name 'Predio Principal Fusion'.

The expected text keeps the HTML-encoded apostrophes, because the assertion searches raw page output. The count assertion stays the same for both rows, so each case pins down both the error message and that no record was saved. Nothing outside this test file needs to change.